The method that builds a floor tile's sprite has misleading names. Its local variable holding a freshly built 32x32 Texture2D is called `sprite`, even though the method later wraps that texture in a real Sprite. One of the four helpers that fetch the 16x16 corner pieces is named `GetWallFloorDownRight`, while its three siblings follow the `GetFloorParts...` pattern. Both names make the code harder to read and to search. I want the names to say what they hold and to follow one pattern. This is a pure readability cleanup, so behaviour must not change.

The tile-building method takes the terrain for `posSquare` and allocates a new 32x32 Texture2D with point filtering and clamp wrapping. It copies four 16x16 corner pieces into it with SetPixels32, upper half at y 16 and lower half at y 0, calls Apply, and passes the result to Sprite.Create with a centre pivot and 1.0 pixels per unit. The local holding the texture is named `sprite`. That reads badly in the Sprite.Create call, where `sprite.width` and `sprite.height` are really texture dimensions. The corner helpers are `GetFloorPartsUpLeft`, `GetFloorPartsUpRight`, `GetFloorPartsDownLeft` and, out of line, `GetWallFloorDownRight`. All four do the same thing: look up `AroundWallInfo` for a direction and index `mFloorParts` through `ConvertToArrayNo`.

I am renaming the local to `texture` and the odd helper to `GetFloorPartsDownRight`. I am not restructuring anything, for example folding the four helpers into one direction-parameterised method. That would be a real design change and could alter how the corner getters are chosen, and the goal here is only clarity. The same sweep gives vague locals clearer names in other files, such as `direction2`, `temp`, `card` and `T_Button`. Each of those renames is local, so I only need to keep every use inside its own scope consistent.

The helper is private, so its callers are probably all in this class. I will still search the project for `GetWallFloorDownRight` to be sure nothing else refers to it. The existing comments about per-square allocation, the y-from-bottom layout and the 1.0 pixels-per-unit value stay accurate and need no edits. The renames change no logic, so there is nothing new for a test to pin down. A build with no compile errors, plus a quick visual check that floor tiles still draw all four corners, is enough.